The scene builders each need an Audio component with every clip filled in, and a hidden card zoom panel with a Close button. Writing these out by hand in every scene repeats the same code and lets the copies drift apart. A shared helper for each would keep them the same.

SceneKit already offers small builders such as Make, Panel, Card, Button and a blank Clip that returns a short AudioClip. Scenes like the splash intro and the game board each add an Audio component, and every one of its AudioClip fields needs a value so that the sound calls have something to play. Naming each field by hand in every scene is brittle. If I walk typeof(Audio).GetFields() and fill each field whose type is AudioClip with Clip(field.Name), every clip field is covered, including ones added later. Fields of other types are left alone. GetFields with no arguments returns only public instance and static fields, so any private clip field stays empty. That probably doesn't matter here, but it is worth checking.

The zoom panel is a Panel at 2048 by 1536. It gets a ZoomPanel with the card dictionary and 30 inactive Card slots laid out in two rows of 15, plus a Close button wired to zoom.Close. The panel starts inactive. The add-ons viewer has different needs: it uses world-space cards under its own camera and a different grid, so it keeps its own code. Tests should check that every AudioClip field is non-null and named after its field, and that Zoom returns an inactive panel holding 30 inactive cards.